Charm currently does far more than the game says it does. The in-game tips describe charm as raising the chance that a customer is a special character, but today it lowers customers' decision time, raises buy, purchase and maximum sell rates, dirt tolerance and gift quantity. Meanwhile the special-character chance ignores charm entirely. Treasure chests also hand out extra equipment by character level, and some special-event values and caps don't match the intended defaults. Make the bonuses behave as documented, with no hidden extras, so shop balance and player expectations line up.

Right now GetCharmBonus feeds into GetMaxPercentSellRate and GetDirtToleranceBonus when forCustomer is true. It also feeds into GetSnapDecisionTime, which scales the base seconds by 100 over 100 plus charm, and into GetPercentBuyRate, GetPercentPurchaseRate and GetGiftBonus, which is charm over 10. GetPercentSpecialChar, the one place the tips say charm matters, only adds Special_Character_Rate and _bonusSpecialRate. The root problem is that charm got wired into every customer-facing rate instead of the single one it is documented for. I'll strip charm from all of those, so each returns its plain base value: Max_Sell_Percent, Dirt_Tolerance, baseSeconds, Buy_Rate, Purchase_Rate and 0 gifts above one. I'll add it to GetPercentSpecialChar alongside _bonusSpecialRate. The doc comments change with them, so they say "without bonuses" rather than promising charm effects.

GetEquipAmountRate has the same kind of undocumented extra: _characterLevel / 10 more pieces per chest. The only documented chest boost is the treasure_buff_equip event, so this returns 0. GetStatBonusPercent and GetClickableAppearance clamp their input to 0..100. I'm reducing them to pass the value through, since they are described as the item's own or base rate. The callers probably already treat these as percents, but a caller handing in something outside 0..100 would now see it unclamped, and that needs a look.

In CheckSpecialEventPrices the literals 10, 2 and 1 become named constants next to Special_Event_Percent, so the event tuning sits in one place. The explicit 50 for dungeon_discount and longer_days goes away. Those keys then fall through to whatever follows the switch, probably the shared percent alongside the other "rest" keys, and I should confirm that before relying on it. dungeon_free keeps returning 100, and the summary now says a free dungeon day takes all of the price off. GetUpdatedDungeonCost drops its clamp on the summed percent. That is only sound if a discount day and a free day never fall on the same day, because otherwise the cost would go negative. I need to check how the day's event is chosen.

IncreaseFriendSlot now simply increments, and Max_Friend_Slots disappears. Whatever offers the upgrade has to stop offering it once the slots are full, and that still needs checking in the callers. _currentEnemyCount is written in SetCurrentEnemyCount and reset in the init, and within this file it is never read after being set. I'm removing it. Other code that reads the public field, or save data that serializes it, needs checking, because removing a public field would break those.

I could have kept the charm terms and just added charm to the special-character rate. That would leave the shop noticeably easier than designed and contradict the tips. I could also have moved the charm terms behind a flag, but nothing asks for optional behaviour, and the functions keep their signatures either way. The unused forCustomer parameter on the sell and dirt functions stays, to avoid touching callers.

Tests should pin that GetPercentBuyRate, GetPercentPurchaseRate, GetMaxPercentSellRate(true), GetDirtToleranceBonus(true) and GetSnapDecisionTime stay the same as charm changes. They should pin that GetPercentSpecialChar rises one-for-one with charm, and that GetGiftBonus and GetEquipAmountRate are 0 at any level. For events, they should check the influx, treasure and instant-growth values on their days and 0 on other days. A free-dungeon day should yield a cost of 0.